The loops in VehicleHpInfo that build and show the HP life icons use an unclear loop variable named `privenia`, and there is a redundant `as GameObject` cast on the cloned template. This makes the routine harder to read and maintain. The code should read cleanly while behaving exactly as it does now.

Two loops sync the `lifes` list with `fullHpValue`. For each index below `fullHpValue`, the first loop clones `hpOneLifeItemPrefab` when the list is too short, parenting and scaling the clone like the template. Otherwise it re-activates an inactive entry. The second loop hides every entry from `fullHpValue` up to `lifes.Count`. The logic is fine. The counter name `privenia` is unclear and hides the fact that it is a plain index, so I rename it to `i` in both loops. The loops are separate scopes, so reusing the name is legal.

The `as GameObject` cast is also redundant. The generic `Instantiate` on a GameObject already returns a GameObject, so I drop it. The bounds, the `<=` check and the activeSelf guards stay exactly as they are. Nothing else in the class needs to change. A test should confirm that for a given `fullHpValue` the number of active life items matches it, and that lowering the value hides the extra ones, the same as before.